The session-helper library the app depends on is now published under the namespace STPSessionHelper, not OBVATOSessionHelper. The meet-and-greet pricing code, and the visa, hotel and shared currency and wallet code, still refer to the old namespace. Those references need to point at the new one so the project builds against the current helper. Behaviour should stay exactly the same. The same session keys, such as the meet-and-greet search request, its results and the global VAT setting, must be read in the same places and with the same null checks.

In the meet-and-greet file, the pricing method reads three things from session. It gets the search request from MEET_GREET_SEARCH_RQ, the result list from MEET_GREET_RESULT, and the VAT detail from GlobalSetting_VAT. For the VAT detail it first checks that HttpContextHelper.Current.Session.GetString returns something. If it does not, the code keeps a new VATDetail. A second method reads the search request again, this time before its try block. Every one of these calls is written with the fully qualified OBVATOSessionHelper.SessionHelper or OBVATOSessionHelper.HttpContextHelper. So the namespace is baked into each call site, and a using directive alone will not fix it.

What is needed is a mechanical rename. Each OBVATOSessionHelper qualifier becomes STPSessionHelper. The types, generic arguments, keys and control flow stay as they are. One option is to drop the qualifier and lean on a using directive. Another is a namespace alias that keeps the old name alive. I'm not taking either. The other files in this sweep keep the full qualifier and only swap the name, so matching that keeps the codebase consistent. It also avoids clashes with any other HttpContextHelper or SessionHelper types that might be visible. An alias would only hide the old name and make later searches confusing.

There is nothing really new to watch for at the edges. The behaviour of the null check on GlobalSetting_VAT must not change, and the read outside the try block should stay outside it, so it is still not logged by that method. Whether its exceptions go unlogged is a separate question I'm not taking up here. I'm assuming STPSessionHelper exposes the same GetObjectFromJson<T>(string) overload and the same HttpContextHelper.Current. I still need to confirm that against the package. Some call sites elsewhere use the overload that takes the session as its first argument, so that one has to exist too.

Beyond this file, every other reference in the solution needs the same rename. That covers the visa, hotel and shared currency and wallet code, plus any using OBVATOSessionHelper lines. The project reference also has to point at the new package. Some files also carry unused usings that may stop resolving and should come out. For tests, I'd check that the solution builds with no OBVATOSessionHelper left in it. I'd also add a session-backed test showing that pricing still picks up GlobalSetting_VAT when it is set and falls back to a fresh VATDetail when it is absent.